When the Azure database step fails with error 4060 or 18456, the status label reports that the database does not exist, yet the check still counts as passed and Connect goes ahead anyway. A failed database login should stop the connection, as every other database error does.

IsValidDBInfoAzure logs in to the server first and then, if a database name is given, to that database. In the database step's error handling, the block reached for 18456 (and, going by its comment, 4060 too) writes the "Database '…' does not exist!" message to labelDBStatus. It then sets blnSODatabaseAzure to true, so the method reports success and Connect carries on against a database it could not open. The comment treats this as a deliberate exception to how the other database errors are handled, but it contradicts the message shown to the user.

I keep the message and set blnSODatabaseAzure to false, so these numbers behave like the other database errors. I also bring the method's summary in line with that, since it currently promises true on 4060/18456. The success cases stay as they are: the database opens, or no database is named. Callers that relied on the old true result probably need a look. A test should pin down that a bad database name on Azure leaves the check false and shows the error text.